When the Remarked plugin starts, reserve and order notifications can reach their handlers before the plugin's caches and order-state queue are created. The handlers then hit null objects. Each handler should find its caches ready from the moment it is subscribed, including when a later start step throws.

Today the plugin start loads CurrentPluginSettings and then adds the notification subscriptions to _subscriptions, beginning with ReserveChanged when Reserve.Active is set. It also shows the "started successfully" notification. Only after all of that does it assign SetOrderCache, ReservesCache and OrdersStateQueue. A notification that fires between subscribing and that assignment, or a start step that throws partway, leaves a live handler whose static caches are still null. I am moving the three assignments to just after the settings are loaded and before the first subscription. A guard or lazy creation in every handler would work too, but it would spread null checks across the code. Creating the objects early removes the window entirely and costs nothing.

I will add a short comment explaining why the order matters, so no one moves the assignments back. Alongside this, the code that deletes a reserve from the cache needs a look. It should delete by the source orderId it looked the reserve up with, not by order.Id. A test should show that a handler invoked right after subscription finds non-null caches, and that cache deletion keys on the lookup id.